The settings code sizes its path, enemy and spell toggle arrays with bare numbers (8, 7, 4). It also turns off certain enemies and a spell by magic index. Adding an enemy type or spell means hunting down these literals across the game. Sizes and defaults should follow the shared definitions so they stay in step.

Right now the static settings class creates togglePathStates, toggleEnemyStates and toggleSpellStates as bool arrays of length 8, 7 and 4. The initializer then clears indices 4 and 5 of the enemy toggles and index 3 of the spell toggles. The comments call these BionicSpider, Bacteria and Retreat, but nothing ties the numbers to the EnemyType and Element enums. The game screen's pathsAllowed, enemiesAllowed and spellsAllowed, the map's texture arrays and PATHCOUNT, and EnemyManager's graphics table all repeat the same literals. If any one of them drifts, indexing by enum value goes out of range or hits the wrong entry.

I'll size the arrays from shared counts in Global and index the defaults by (int)EnemyType.BEATCHANGE, (int)EnemyType.TIMECHANGE and (int)Element.WIND. That way this class agrees with the game screen's "all" handling, which skips those same entries. Declaring the counts once is better than each file reading another file's array Length, since these arrays are static and created at different times. The file needs a using for ValviVan.Engine. A test should check that the array lengths match the counts and that only those three defaults are false after initialization.